The Custom DFU button in the upgrade window currently appears whenever engineering mode is on, even when no DS200 upgrade is open. Picking a file then could start the last DS200's upgrade against another tool. The button should appear, and act, only for the DS200 upgrade the window was opened for.

Today ResetUpdateWindow clears the messages and hides the busy indicator and the status, but it deliberately leaves CustomDFUButtonVisibility alone so the engineering-mode setting survives. It also keeps UpgradeWithImage, the callback set up for the last DS200. When the window is reused for another tool, the button can still be visible and still wired to that stale callback. The shell also forces the button visible every time engineering mode is switched on, whatever tool is connected. I'll make the reset drop UpgradeWithImage and collapse the button, so every tool starts clean. The shell then shows the button only when a callback exists and device 1 is a ds200. I'm not keeping a sticky engineering flag in the view model, because that is exactly what lets the button outlive its upgrade.

The callback itself also needs a guard. It should return early while BusyVisibility is Visible, or when the connected tool is no longer a DS200. That covers a tool swap after the window was opened, and a double pick during a running upgrade. The doc comments on the property and on the reset method need rewording to match. A test should pin down three things. After ResetUpdateWindow, UpgradeWithImage is null and the button is collapsed. Turning on engineering mode with a non-DS200 tool leaves the button hidden. A pick made while busy does nothing.